The shape classes are full of casts that do nothing: values that are already the right type get cast to double, bool, int or byte[] again. This clutters the bounding-box and serialization code and makes readers wonder whether an integer division or a conversion is being guarded against. The code should be cleaner, with identical behaviour.

In this shape the apex is PointList[0], and the two base ends are mirrored around the apex's X. Both places that set PointList[1] and PointList[2] then compute RectX and RectY as the smaller coordinate minus (double)node_R / 2. RectW and RectH already add node_R with no cast, and other shape files already write node_R / 2 bare. So node_R is probably already a double, and the cast is noise. I am dropping it in both places here and doing the same cleanup in the sibling shapes and in the document serializer, where the Boolean, Int32 and byte[] casts match the argument types already.

The one real risk is the type of node_R. If it were an integer, removing the cast would turn node_R / 2 into integer division and shift the box by half a unit for odd radii. I need to confirm its declaration before relying on this. A test should pin RectX, RectY, RectW and RectH for a fixed apex and drag point, ideally with an odd node_R. It should also check that a serialize and deserialize round trip of a document still reads back the same length and bytes.